The test base class deletes the tests' home folder when the test process exits, but only if that folder is named "m2f-tests-home". Removing the folder should not be the test code's job. WatchHome should just report the My Documents path and leave cleanup elsewhere.

Right now WatchHome reads Environment.SpecialFolder.Personal. If the last path segment is exactly "m2f-tests-home", it hooks AppDomain.ProcessExit to delete that folder recursively and swallows any IOException. So the tests depend on a folder name set elsewhere, probably in test.runsettings through HOME. The delete also runs late, on process exit, where failures pass unseen and other exceptions go unhandled. The class comment promises that "the home folder goes at the end", and that ties the shared MyDocuments field to cleanup it shouldn't own.

I'll make WatchHome simply return the Personal folder path, drop the ProcessExit handler, and trim the comment so it no longer promises the folder gets removed. Each test still starts and ends with no settings and a fresh REG. Removing the home folder probably needs to move to whatever sets HOME, such as the runsettings or build setup, and I still need to check that. The tests should confirm MyDocuments still resolves to the configured home.